If a product description is already open and I tap a bookmark for a different product, the description screen comes forward but keeps acting on the old product. The bookmark should open its own product, with the right title and details, so users don't read the wrong label.

The description activity is reused when a bookmark launches it while an instance already sits in the stack, so the new request arrives through OnNewIntent. There I reload Product from the incoming intent's "ProductId" and set the title. But the activity's Intent property still holds the original launch intent. Probably some later code, such as fragments or tab setup, reads extras through Intent rather than the argument, and so it still sees the previous product. I will assign the incoming intent to Intent right after the base call. That way everything that reads it later agrees with Product, and I avoid chasing each reader and passing the intent around by hand.

For the test, I bookmark Bifenox SC, go back, open Cyclone Gel's description, and bookmark it too. Then I open the Bifenox SC bookmark while Cyclone Gel's description is still open. The test asserts that the title reads "Bifenox SC" and that "Bifenthrin 7.9%" appears, which pins down that the content changes, not only the title.